The doc comments in BasicDistort, and in the other library classes changing with it, are long and repeat what the signatures and member names already say. This makes the code slower to read and means more text has to be kept in step with behaviour. Cut them back to the one fact a reader cannot get from the name: that handles live in a fixed 0..Max space whatever the image size. Nothing about behaviour should change.

BasicDistort carries a multi-line summary explaining that handles sit in info.points[i, 0] in a 0..Max space so DeformControl can move them over any preview, and that shadowBrush and bgGradient draw the shadow and background. Max, InitPoints and CalculatePoint each have their own summary. Most of that restates names: Max is obviously the edge of the handle space, and InitPoints is clearly the reset. The one thing worth keeping is that handles are independent of image size. So I squash the class summary to a single line saying that. I drop the comments on Max and InitPoints, and I give CalculatePoint a short note saying it maps a handle index to pixels of a width × height image.

The worked example (5000, 2500) on 800 × 600 giving (400, 150) goes too. The formula X * width / Max sits right beneath it, so the arithmetic is plain to see. The same trimming runs through DropShadow, TextTool and CurveControlRgb. It is all comment-only, with no signatures, constants or logic touched, so existing tests should pass unchanged and a build is the main check. One thing still needs a look: I should make sure no XML-doc generation or warnings-as-errors setting depends on these members having summaries.